Floors end up with at most one piece of furniture, even when the random roll asks for several. The old comment admits each floor gets a single placement attempt at most. Each floor should receive as many placement attempts as the roll calls for, so rooms look properly furnished.

Right now each floor rolls m from a nested r.Next, giving 0 to 2 before it is tripled. The following check on count < m is only an if, though, and count starts at zero. So when m is above zero, exactly one furniture sprite is tried. When m is zero, none is tried. The tripling never matters beyond whether m is zero. Turning the if into a while gives each floor m attempts, which matches the intent behind computing and scaling m at all. I also update the comment so it no longer describes the single-attempt behaviour.

The risk is the loop's exit. A while only ends if count climbs toward m on every path. That includes the path where the ground width check against furniture.frameWidth fails. I need to read the loop body and confirm count is incremented whether or not placement succeeds. If it is only incremented on success, a narrow floor would spin forever. A test should pin down that a floor narrower than every sprite still terminates, and that m of 3 or 6 yields that many attempts.